In the reduced level table, finishing the last wizard hub (hub_05_afterBoss) leads to dungeon_20_sandulecaixe, a level that is not in that table, so the player is stuck there. The hub should lead on to the wizard credits. Separately, failing any level of type WIZ1 sends the player straight to the wizard credits. WIZ1 levels should instead go back to the previous level like ordinary levels do. Only the level meant to end the wizard run should lead to those credits.

Today hub_05_afterBoss is registered with dungeon_20_sandulecaixe as its next level. The comment next to it admits that level is missing from this table and says the chain must stop at the hub. So completing the hub points at an entry that doesn't exist. The creditsWizard entry already names hub_05_afterBoss as its previous level and leads on to title. Pointing the hub's next level at creditsWizard therefore closes the chain consistently, and I'll rewrite the comment to say so. In the failure handling, after the samurai-credits branch, a check for LevelType.WIZ1 loads creditsWizard. That is too broad, probably because WIZ1 also marks ordinary wizard levels that should fall through to the "go back" path. I still need to confirm which levels use it.

Rather than change what WIZ1 means, I'll add a distinct WIZARD1 value at the end of the LevelType enum. Appending keeps the existing numeric values stable, in case types are stored by number anywhere. The failure branch will then check WIZARD1. I still need to decide which level or levels get WIZARD1 in the tables so the credits path stays reachable. The tests should pin down three things. Failing in a WIZ1 level returns to garden_1. Failing in a WIZARD1 level lands on creditsWizard. With the reduced table active, completing hub_05_afterBoss ends up in creditsWizard with no exceptions.